The data form misbehaves when it is set up with only one of its two grids: just the table or just the vertical grid. Cancelling an edit, clearing errors or refreshing still touches the missing grid and crashes with a null reference. Refusing an edit for lack of permission in the vertical grid also goes through the table grid. Saving has a second problem: a failure is either hidden behind a generic connection error or reported as success. Either layout should work on its own, and a failed save should show the real reason.

Right now the form assumes both GridControlValidated and VGridControlValidated are always set. CancelEdit calls GridView.HideEditor and VGridControlValidated.HideEditor without checking either grid. ClearGridErrors and RefreshGrids do the same. In a table-only or vertical-only form, each of these throws a NullReferenceException. The tests can produce both layouts by nulling one grid, so these paths are easy to hit.

Two spots use the wrong grid. In the vertical grid's refusal path, after HideEditor, the code casts GridControlValidated.Views[0] to a GridView and calls CancelUpdateCurrentRow. That cancels the table's row, not the vertical grid's record, and it crashes when there is no table. The fix is VGridControlValidated.CancelUpdateFocusedRecord. After that I return, so CloneVerticalGridOriginalFocusedRecord never runs on a refused edit. Otherwise it would snapshot a record the user was not allowed to change and leave the cancel-current-record button looking live. The other spot is the branch that handles e.Row: it undoes the row through _bindingdata.UndoItemChanges and then refreshes VGridControlValidated. That event carries a row, so it probably belongs to the table grid. The table is what has to show the undone row, so I refresh GridControlValidated.

For the shared helpers I add a null check per grid rather than one form-level "mode" flag. Each call only needs the grid it touches. This also covers a form that has both grids, where behaviour stays as it is today. GridView is reached through the table, so I guard those calls on GridControlValidated.

Saving needs its own fix. One catch block around line 1168 turns every exception into FailedConnectionException. Save swallows that in an empty catch and then returns true, so the caller thinks the save worked. I will rethrow the original exception instead. Probably that call sits inside Save's try, so the general catch will then show "There was an error saving changes due to:" with the real message. Both catches now return false. barSave_ItemClick also gets its own try/catch with the same message, so anything thrown outside Save's try never reaches the user as an unhandled exception. I still need to check the other callers of Save and see whether any depended on the old true result.

Tests should cover three cases. First, a table-only form: adding a second record while the first is invalid, and answering No, drops the new row without a crash. Second, a vertical-only form without edit permission: the form shows the permission message, leaves the data unchanged, and keeps barCancelCurrentRecord disabled. Third, a vertical-only form: cancelling an edit, cancelling the current record, and cancelling all changes after a delete each bring the list back to its original contents.